The payment message builders for card approval ("NA"), card cancellation ("NC"), cash receipt ("bq") and its cancellation ("bs") contain some small oddities. Each fixed command code is wrapped in `string.Format` with no arguments, and each reply handler that builds the result text ends its `StringBuilder` declaration with a stray double semicolon. Both compile and run, but they clutter code that is sensitive to byte positions and are confusing to read. Please tidy these spots without changing the bytes sent to the terminal or the text shown to the user.

Each request builder joins a length prefix, the STX character, a two-letter command code, a padded CATID, a business number cut to eight characters, a message number and further fields. The command code is written as `string.Format("NA")`, `string.Format("NC")`, `string.Format("bq")` or `string.Format("bs")`. With no arguments and no braces in the literal, `string.Format` returns the literal unchanged. The call does nothing except parse the string at runtime, and it makes a reader wonder whether formatting was meant to happen there.

A plain string literal gives the same characters. None of the four codes contains a `{` or `}`, so the format parser never changes them. The message length therefore stays as it is. That matters because the prefixes are fixed or computed: "0250" and "0273" are literal, while the others are `227 + msg.SignData.Length` and `173 + msg.SignData.Length`. Any change to the byte count would break framing with the terminal, and this edit cannot cause one.

I considered folding the literal into a neighbouring call, for example putting "NA" into the CATID format string. That would mix two fields into one format and make the field boundaries harder to see. The current layout puts one field per line, and each `string.Format` with arguments exists for a real reason. I keep that layout and only drop the call that has no purpose.

In the reply handlers, `new System.Text.StringBuilder();;` has an empty statement after it. The compiler accepts it, and it only looks like a typo. I remove the extra semicolon in the card approval, card cancel, cash approval and cash cancel handlers. That affects nothing else: the approval number is still read at offset 74 for 8 bytes for cards and offset 75 for 9 bytes for cash, the card name at offset 42 for 16 bytes, and the masking of the card and identity numbers is untouched.

I deliberately leave the other `string.Format` calls alone, such as `{0,-10:10}` and `{0,-8:8}`. Their exact behaviour with a custom format on strings is worth a separate look, because for a string the `:10` part is probably ignored and truncation would then not happen. Changing them would change bytes on the wire, which is outside this tidy-up. The same goes for the repeated `Replace("-", "")` on the business number. Nothing else in the project should need to change, since no signatures or outputs change.

A test should build each of the four request strings from a fixed message object and compare them byte for byte with the output before the edit. It should check the length prefix and that the two command-code characters follow STX at the expected position. For the replies, feeding a canned response buffer into each handler and comparing the resulting summary text before and after is enough to confirm the behaviour is unchanged.